Employee and department models are not reliably reflected in the grids. Change notifications fire before the value is stored, so any listener that reads the property gets the old value. Changing an employee's department key announces a property name that does not exist, and switching the department does not announce that the key changed. The employee constructor ignores the index it is given. The column-locking and column-skipping rules in the views look for names that never match. Bound views should always show current values, and the index and year-salary columns should be read-only.

In the employee model, the setters for Firstname, Lastname, Monthsalary, Yearsalary and PIndex all call NotifyPropertyChanged before they assign the backing field. A binding that re-reads the property when the event arrives therefore gets the previous value, so a grid always lags one edit behind. The department model's ShortName, LongName and PIndex setters have the same order. The fix is to raise the event after the field is assigned in every setter. The modifyAttrib flag and the debug output stay as they are.

The department link is worse. The DeptIindex setter raises "AIndex", but the class has no property by that name, so nothing bound to DeptIindex is ever updated. The Dept setter raises "Dept" before assigning, then writes deptIindex directly, so the key change is never announced. I will have DeptIindex raise its own name after assignment. In the Dept setter, I will assign the object, derive the key, and then raise both "Dept" and "DeptIindex". I considered routing the key through the DeptIindex property instead. I am not doing that, because that setter calls setDept, which replaces dept with a new ModelDept copy of the match, and that would overwrite the object the caller just passed in. A null Dept still throws when the key is read. That behaviour is unchanged and should not be relied on. setDept also assigns the dept field without any notification, so I will raise "Dept" when it finds a match. If nothing matches, dept keeps its old value and no event is needed.

The constructor takes pindex but never assigns it, so every employee built with it has an unset index. Assigning PIndex first fixes that. Because this goes through the setter, it raises the event and may set modifyAttrib. The other constructor assignments already go through setters, so this is probably consistent, but I still need to check how modifyAttrib is treated after construction.

The views depend on the same names. The auto-generating column handlers cancel columns whose header is "AIndex", and one of them also checks "Jahresgehalt". Headers come from property names, so these checks never match: the key column remains editable, and so does the year-salary column in the view that checks "Jahresgehalt". The handlers need to compare against "DeptIindex" and "Yearsalary". Likewise, the reflection loop that builds columns skips "AIndex" and should skip "DeptIindex" instead. Because the comparison is on header text only, any later rename will break these locks again.

A test should subscribe to PropertyChanged and read the property inside the handler, expecting the new value for each setter on both models. It should check that setting DeptIindex raises "DeptIindex" and, when a department matches, "Dept". It should check that setting Dept raises both names and updates the key. It should check that the constructor's PIndex equals its argument. Finally, it should confirm that the PIndex, DeptIindex and Yearsalary columns are locked.